When a user keeps talking past the speech recognizer's listening limit, the same utterance is sent to the chat several times: once for every later partial result, and again when the final result arrives. A long utterance should reach the conversation exactly once.

Right now the recognizing handler in SpeechRecognition checks whether e.Result.Duration.TotalSeconds exceeds maxListeningTimeOutSec. If it does and the text isn't empty, it invokes OnReceivedUserMessage. Nothing records that the message already went out, so each later partial fires the event again. The recognized handler then invokes it once more, inside threadLocker, with the final text. I'll add a per-utterance flag. It gets set when the timeout delivery happens, guards both paths, and is cleared at the end of the recognized handler and whenever recognition starts, so the next utterance behaves normally. An empty partial past the limit leaves the flag unset, so a later partial with text can still be delivered. Separately, the token-change restart should call DisposeRecognizer rather than StopRecognition.

The existing test after the "Are you still there?" popup only checks that "Still here" comes back. I'll subscribe a counter to OnReceivedUserMessage and set the limit to 2 seconds. Then I'll speak a longer sentence and assert that the counter equals exactly 1.